The data object's hash code ignores changes to its first fields, such as the setting, site and stones, so edits to them go unnoticed when the start hash is compared with the current one. The hash should reflect every field. PrintHashCode should also actually output its message.

GetHashCode currently builds one 17-element value tuple of all the members and hashes it. A value tuple with more than seven elements nests the rest in a Rest tuple, and its hash then uses only the last eight elements. Fields like Setting, Site, Stones and Cases therefore never affect the result. The comparison against m_preHashcode, which is probably used to detect unsaved changes, misses edits to those fields. PrintHashCode has a related gap: it formats the start and current hash into a string and then discards it.

I'm splitting the members into three tuples of at most seven elements each and hashing the outer tuple of those. Every member then contributes, and the code keeps its current tuple style. HashCode.Combine takes at most eight values, so it would also need nesting and gains nothing here. For output I'm sending the string through Flags.WriteLine. Its flags are set by a startup call that goes in Main right after ApplicationConfiguration.Initialize(). A test should check that changing only Setting, or only Site, changes the hash, and that two equal instances still hash the same.